The core library does not build. BackendConnector is a partial class, and MarkAsFalsePositive, RedeployFSN, RetrieveFSN and CreateArea are each defined more than once across its files, so the compiler rejects the duplicates. Some files also still import Xamarin.Essentials, which is apparently no longer needed. I want the project to compile again, with one live definition per backend call, and the app behaving as before.

In this file BackendConnector still carries old copies of MarkAsFalsePositive, RedeployFSN and RetrieveFSN, plus a private CreateArea that builds its JSON by string concatenation. The copies that the rest of the app relies on live in the numbered partial files: BackendConnector.4, .5 and .6 for the first three, and .3 for CreateArea. The class is being made to implement IBackendConnector, whose CreateArea is a public Task<string>. Because every partial file compiles into one class, the old copies here clash with the live ones. The private CreateArea probably also differs from the interface's version in accessibility.

I will put each stale block inside #if STALE_COPIES and say in the comment where the live method is. I won't delete them outright, because they may still be useful as reference when comparing behaviour. I won't drop the numbered copies instead, because those are the ones in use. The Xamarin.Essentials import here, and the unused imports in the neighbouring files, can go as well, but I need to check that nothing left in these files still uses them. To test, the project must build with STALE_COPIES undefined. A call such as MonitoredLocationDetailsPageMessageItemViewModel.MarkAs, resolved through FreshIOC to IBackendConnector, should still reach the live MarkAsFalsePositive and set False_Positive when the result is "Ok".